Across the UI test suite, the sequence that restarts the program, gets past the licence page and logs in as a staff member is copied into many test classes and fixtures. In UpdateTests it sits in a private helper. Some copies differ, for example one test restarts the driver by hand. Each copy has to be kept in step with the others. Every test should get this "restart and log in" step from one shared place on the common test program, and it should also work for other credentials.

In UpdateTests, the private helper NächsterStartMitAnmeldung calls Neustart and HinterLizenz on P. It then types "anna" and "geheim" into EntryBenutzer and EntryPasswort, taps Anmelden and returns the screen. The update test checks the update notice on that screen. The FTP test expects the Startseite title, both when the server is unreachable and when the version is older. Several fixtures and test classes repeat the same five steps: LagerProgramm, ProgrammNeuGestartet and an AnbauAktionPage test. MeineDatenTests does it with its own AppDriver.Quit/Start and other credentials.

I am adding one method, NeustartMitAnmeldung, on Programm. Its user and password default to anna/geheim, and it returns the screen after tapping Anmelden so UpdateTests can still assert on it. The fixtures and tests that don't need the result just ignore it. I'm putting it on Programm rather than making UpdateTests' helper shared, because every fixture already derives from Programm. With parameters, the MeineDatenTests case using anna2/neu fits as well. In this file I delete the private helper and call P.NeustartMitAnmeldung at its three call sites. The existing tests should show the behaviour is unchanged. The update notice, the Startseite title in both FTP cases, and the restart with changed credentials in MeineDatenTests must still pass.